The results returned by the SolidWorks API exploration tools (context lookup, catalogue search, and invoking a method or reading or writing a property) are hard to consume reliably. Every success response mixes a `success` flag in with the payload fields, and failures only carry `success = false` plus an error message. I want every result from these tools to share one predictable shape. Success and failure should be told apart by one top-level flag, and on success the useful content should sit together as its own payload. The agent can then check the outcome first and read the data second.

Right now each public entry point in this class builds an anonymous object by hand and puts `success = true` next to whatever it reports. The context call mixes the flag with `static_targets`, `active_doc` and `handles`. The catalogue search mixes it with `type`, `members`, `catalog_token`, `catalog_expires_utc` and `chainable`, or with `query` and `items` in the broad-search branch. The method invoke and the property get and set mix it with `target`, `apiType`, `member`, `expected_effect`, `effect_applied` and similar fields. The failure path goes through the private `Error` helper, which returns `success = false` and `error`. So the status flag and the payload share one flat namespace, and each call site has to remember to set the flag.

That flat shape is the root of the problem. A reader of these results cannot separate "did it work" from "what came back" without knowing each tool's field list. Nothing stops a payload key from clashing with the status key. Because the flag is repeated by hand in six places, the shape can drift whenever someone adds a new result. I want the envelope decided in one place, as `Error` already is for failures.

I plan to add a private `Ok(object data)` helper next to `Error`. It returns `ok = true` with the payload nested under `data`, and `Error` changes to `ok = false` with `error`. Each success site then wraps its existing anonymous object in `Ok(...)` and drops its own `success = true`. The payload fields stay as they are, so the change is only to the outer shape. I considered two alternatives. One is to keep `success` and just add a `data` wrapper. The other is to leave the flat objects and only rename the flag. But the point is a single flag name and a single payload slot across both outcomes, and having `Ok` and `Error` side by side makes the symmetry obvious. Renaming to `ok` at the same time as nesting also makes any consumer that still looks for `success` fail loudly instead of quietly reading a missing key as false.

A few edge cases matter. In the context call `active_doc` can be null, and in the catalogue search `catalog_token` and `catalog_expires_utc` are null when no members matched. These nulls now sit inside `data` rather than at the top level, so `ok` is still true even when they are null. The invoke path keeps its `TargetInvocationException` handling, and failures there and in the other validation branches still go through `Error`. So failures never carry a `data` field, and success never carries `error`. The property set still consumes the catalogue evidence and applies the value before it builds the result, so `effect_applied = true` means the same as before.

Whatever parses these results has to change with this class. That probably includes the agent loop that feeds tool output back to the model, and any code that checks `success` or reads fields like `catalog_token` at the top level to chain calls. All of it needs a look so it checks `ok` and reads from `data`. Any other tool classes that build their own `success` objects should probably move to the same envelope so the model sees one convention. The tool descriptions or prompts that explain the result format may also mention `success` and would need updating.

Tests should pin down both shapes exactly. A successful catalogue search should have `ok` true, no top-level `success`, and `data.catalog_token` and `data.chainable` where `catalog_token` and `chainable` used to be. A failing lookup, such as an unknown API type, should have `ok` false, a non-empty `error` and no `data`. Running the context call with no active document should still give `ok` true with `data.active_doc` null.